Unsent events are queued in one list that the plain event service and the alarm services share, but each service has its own retry timer. When one service resends the queue successfully, only its own retry timer stops. The other services' timers keep firing. Also, if the queue is already empty while the "needs resend" setting is still on, nothing clears the setting or stops the timers. Once the queue is empty, every retry timer should stop and the setting should be cleared. The unused count of unsent events can go.

`_unsentEvents` is static, so every EventService subclass works on the same queue. Each instance wires its own `_eventRetryObserver.OnRetry` to `ResendUnsentEvents`. When `sendQueued` drains the queue, it clears `Config.Events.IsNeedResendEvent` and stops only `_eventRetryObserver`, the observer of whichever instance happened to run. Observers from other instances keep triggering resends against an empty queue. And if the queue was empty on entry, the early `return true` skipped the cleanup entirely, so a leftover `IsNeedResendEvent` was never reset and no observer was stopped.

I'll keep a static list of every instance's retry observer, filled in the constructor next to the `OnRetry` subscription. I'll drop the empty-queue early return so the empty case falls through to the same cleanup. The cleanup then clears the flag and stops all observers, but only when `IsNeedResendEvent` is actually set. That way a normal send with nothing pending doesn't call Stop on every observer each time. Stopping through the config flag alone isn't enough, because the observers are separate timers and each one needs an explicit Stop. I'm also removing `UnsentEventCount`. I still need to check that nothing else reads it.

The observer list only grows. If a service is constructed more than once, the same observer could be registered twice. Stop probably tolerates repeated calls, but that needs a check. The list isn't locked either, which is fine only if construction happens at startup. Tests should cover three cases. First, two services with distinct observers: queue a failed event through one, drain it through the other, and assert both observers are stopped and the flag is false. Second, an empty queue with the flag set: cleanup runs. Third, an empty queue with the flag clear: no observer gets Stop.